The OnInit permission check in the NetCariSatisYonetim form is cluttered with redundant casts and boolean comparisons. It casts the session company object to NetOpenX.ISirket, casts DALRARO_MODULNO to int, compares Menu.Visible and the HakKontrol result to true, and casts the FindControl result to Control. This makes it harder to read than the same check in the sibling report forms. It should read cleanly and match those forms, with identical behaviour.

Today OnInit evaluates FormKontrol, then `Menu.Visible == true`, then a double cast. It casts `Session["KulSirket"] as NetOpenX.Sirket` to `NetOpenX.ISirket`, calls HakKontrol with `(int)` applied to DALRARO_MODULNO and right 11 with haKararli, and compares that result to true. Inside the block it casts `FindControl("NetForm")` to System.Web.UI.Control before adding it to WorkAreaCell. FindControl already returns Control, so that cast does nothing. Comparing a bool to true does nothing either. The sibling report forms call HakKontrol directly on the `as Sirket` result, so Sirket probably exposes HakKontrol without going through the interface. The `(int)` cast is being dropped in those forms too, which suggests DALRARO_MODULNO already has a type HakKontrol accepts. I should still confirm that this file compiles once the cast is gone.

I will keep the condition order and the short-circuit `&&` so that FormKontrol still runs first. One thing stays the same: if the session holds no Sirket, `as` yields null and the HakKontrol call would still throw, exactly as it does now. A quick check should confirm that a user with right 11 still gets the NetForm control added and the query table built, and that a user without the right does not.